The pool attributes structure in the VDS COM interop layer does not line up with the native layout it is marshalled from or to. The redundancy bounds, stripe size and column settings, usage hints, custom-attribute count and the first two reserved counters are declared twice as wide as the native 32-bit values. As a result, every field after the first of them reads the wrong bytes, and the structure's total size is off. These fields need to match the native widths so pool attributes round-trip correctly and the values read back are meaningful.

In this structure, the run of counter and hint fields from ulDataRedundancyMax through ulNumOfCustomAttributes is declared as UInt64. So are the two reserved counters ulReserved1 and ulReserved2, which follow the inline custom-attribute pair and bReserved2. The doc comment on ulDataAvailabilityHint even describes the hints as 64-bit slots in fixed order. The "ul" prefix on all of these names points to a native ULONG, which is 32 bits on Windows on both 32-bit and 64-bit builds. The struct is probably marshalled as sequential layout, so the declared widths decide where each field sits.

Because each of these fields is 8 bytes instead of 4, the offsets drift further with every field. The first redundancy value might land roughly right on little-endian hardware, but each later value absorbs its neighbour. The custom-attribute pair, which holds pointers, would then be read from a misaligned spot. That is the worst case, since dereferencing a garbage pointer can crash rather than just return wrong numbers. The overall size is also too large, so any array or buffer math based on it is off too.

The fix is to declare all of these fields as UInt32 and correct the comments that call them 64-bit slots. I considered keeping UInt64 and forcing offsets with explicit layout attributes. That would hide the mismatch behind hand-computed offsets that break whenever a field is touched, and it would still read eight bytes per field. Matching the native width is the direct correction. The reserved slot that follows ulReserved2 is documented as 64-bit and keeps that width. It probably corresponds to a ULONGLONG natively, but I want to confirm it against the native definition instead of assuming. The same goes for how bReserved2 and the other bool fields are marshalled, since a default bool marshals as a 4-byte BOOL. That is worth confirming while I am here, but it is not part of this correction.

The narrowing has a ripple effect. Any property, constructor or mapping code in the project that exposes these fields as UInt64, or assigns UInt64 values into them, will either fail to compile or need a cast. I need to look at every accessor for these fields. I also want to decide whether public properties should keep returning UInt64 for compatibility or switch to UInt32. Widening on read is harmless. Narrowing on write needs to reject or clamp anything above UInt32.MaxValue instead of silently truncating it.

Callers that construct this structure to send a request, for example to set stripe size or column count, will now be limited to 32-bit values. The native API cannot accept more than that anyway, so this only removes values that were never valid. Zero and the default values stay representable.

A test should pin down the layout, not just the values. It should check the marshalled size and the field offsets against the native structure's layout, especially for ulNumOfCustomAttributes, the custom-attribute pair's pointers and the reserved slots after bReserved2. A round-trip test should write distinct recognisable values into each counter and hint, marshal to unmanaged memory and back, and confirm each field keeps its own value and does not bleed into its neighbour.